When a stitch design does not begin at the origin, the preview is wrong. The renderer draws a stray line from the corner of the picture to the first stitch. For the readers that store moves as offsets, the stitches after the first one are placed as if the design started at 0,0, so the shape comes out shifted away from its first point.

A design should be drawn from its own first stitch, with every later stitch following on from it. DST, JEF and PCS files should all render only the stitches they contain, with no extra lines.

The renderer sets the pen's starting point to a fixed (0.0f, 0.0f) before it walks the stitch list. The first segment therefore always runs from the top-left of the picture to wherever the first stitch lands. For a design that starts at 0,0 this is invisible; for any other start it draws a line the file never asked for. The two relative-offset readers have a related problem in their first-record handling. In the stitches.Count == 0 branch they pass the first offset to AddStitchAbs as an absolute position, but they never move lastX/lastY there. The existing comment even says so: later offsets still build from 0,0. The first stitch sits in one place and the rest of the design sits somewhere else, joined by a bogus jump.

I will keep the rule that the first record is absolute and make the readers consistent with it. In that branch, lastX and lastY take dx and dy before the call to AddStitchAbs. An alternative would be to treat the first record as relative to 0,0 like the others. That contradicts the documented behaviour, so I am not taking it. In the renderer, the start point becomes the first stitch scaled by the same scale as every other point. Indexing stitches[0] relies on the list never being empty; the end marker is always present, so I will say that in a comment rather than add a guard. PCS stores absolute coordinates and needs only the renderer fix. The comments above the first-record branches need rewording, because they describe the old behaviour.

The test should pin all of this down for each of DST, JEF and PCS. It uses one shape: a diamond traced from its bottom corner, which is deliberately not the origin, followed by a vertical line up the middle. After rendering at 200 pixels, it checks that the middle line and all four sides have ink. It also checks that a 40-pixel square at each corner of the picture is empty, and that the interiors of the left and right halves are clear.

Those checks catch both faults. The old pen start would draw a diagonal from a picture corner into the design. The old reader anchoring would shift the diamond relative to its first stitch, leaving a side missing, ink near a corner, or a line across one of the halves.